In the user management form, if someone types a password, confirms it, and then edits the first password field, the form still treats the confirmation as matching. A new user can then be saved with mismatched passwords. Adding the user should be refused in that case.

Today the match between the two password fields is checked only when txtPwd2 changes, in txtPwd2_TextChanged. The handler for the first password field only updates its own validation label, lblUserPwd1Vali. So if txtPwd1 is edited after txtPwd2 already holds a matching value, the result of the earlier check stays in place. btnAdd_Click then probably sees a state that says the passwords match. My fix is to re-run the confirmation check from the first field's handler whenever txtPwd2 already has text. I don't want to duplicate the comparison logic there, because that would let the two checks drift apart. When txtPwd2 is empty, I skip the call so no mismatch message shows before the user has typed a confirmation.

For the test, I log in as admin and open userManageFrm. I set the user name and both passwords to the same value, then change txtPwd1. I assert that btnAdd_Click returns B.LoadXML.UiMsg_MsgImportErr and that user "bob" does not exist afterwards. I still need to check that this is really the message btnAdd_Click reports for a failed validation.